Two event tests make assumptions about the game state that do not always hold, so they can fail for reasons that are not bugs. The fire test expects every non-floor room to end burnt out, but firemen may put a fire out first. The earthquake test insists the office is still under construction and only checks that it is spared. Both tests should accept either legitimate outcome and check each one properly, including that a finished room is actually broken by the quake.

The fire test starts a fire on day two in the small tower, runs frames and checks that the event has ended. Its second-to-last check reads `room.isFloor` and, if the room is not a floor, requires `mapTyp[x, y]` to be 48, the burnt-out tile. That assumes the room always burns out. A fire can end another way: firemen put it out and the room survives. Also, when a room does burn out, the original room object is probably destroyed, so `room` reads as null in Unity's sense and touching it is shaky. I want to branch on whether `room` still exists. If it does, it is a floor or the fire was put out, and its "Fire" child should be gone. If it does not, the tile must be 48.

The earthquake test first asserts that the office at 130, 11 still has a positive `constructTimer`, on the belief that no builders have arrived yet. It then requires the tile to remain `menuScript.OFFICE_1` and `erdbeben_maxDestroy` to remain 1. That timing belief is fragile, and it means the test never sees the quake break anything. Rather than forcing the office to stay unbuilt, I record whether it is finished before the event. If it is finished, the tile should become 48 and `maxDestroy` drop to 0. Otherwise it stays an office with `maxDestroy` at 1. The five-second shake and the camera animation checks stay as they are.

Both test names should now say what is checked. No game code needs to change. The tests just have to pin down each possible outcome without relying on timing they do not control.